In the grouped list control, clicking an item while a search filter is active, or while advanced groups are hidden, often selects the wrong item. The control's text then shows another item's name, and ItemSelected handlers get the wrong item or group. The click should select exactly the item the user tapped, whatever is filtered or hidden. The selection should also stay correct when the search text or the advanced setting changes later. Callers read the selection to drive settings, so a wrong pick silently sets the wrong value.

Today Adapter_ItemClicked stores the adapter's group and child positions straight into grouppos and itempos. SelectedItem and SelectedGroup then read Items at those positions. The adapter's positions refer to the list it actually displays. That list is Items with the advanced groups left out when ShowAdvanced is false. Items itself is probably already narrowed by the search. Once anything is hidden, the clicked positions point at a different entry. Any later change to the filter also makes stored positions stale.

Instead of adding one more translation, I want a single stable frame of reference: positions in the unfiltered list, _itemsWithoutFilter. On a click I rebuild the list the adapter shows the same way it is built: Items, filtered on Advanced unless ShowAdvanced is set. I take the clicked ItemsGroupItem from that list and pass its Index to SelectItem. SelectItem then has to search _itemsWithoutFilter rather than Items, so it records unfiltered positions. SelectedItem and SelectedGroup must also check bounds against and read from _itemsWithoutFilter. A selection then survives a search or advanced toggle, because the unfiltered list does not shift.

I considered mapping positions arithmetically, but looking the item up by Index reuses existing code and keeps one path for selecting items. This relies on Index being unique across all groups, which I should confirm. SelectItem returns early when ExpandableListView is null, so clicks only work once the view exists, which should hold when the adapter fires. Other callers that set grouppos or itempos directly still need a look.

Tests should search, click a later result, and check that SelectedItem and SelectedGroup match the tapped entry. They should do the same with advanced groups hidden, then clear the search and confirm the selection is unchanged.